Numeric parameter values sent to update_parameters, such as "2.5" with unit "m", are misread or rejected on machines whose regional settings use a decimal comma. Values in requests always use a dot, so they should parse the same way whatever the Windows locale is.

In UpdateParametersOperation, a double parameter's value has a literal "mm" stripped and is then passed to double.TryParse with no culture, so it uses the current culture. On a German or similar system, "." is the group separator and not the decimal mark. "2.5" then probably parses as 25 or fails, and ConvertToInternalUnits gets the wrong number. The request format is fixed by the caller, not by the Revit host. So I parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. That keeps sign, exponent and surrounding whitespace working and still accepts comma grouping like "1,000". I don't try to guess the user's locale.

The same current-culture assumption sits in the numeric sort helper in GetElementsOperation and in the "F4" formatting of doubles on readback. Both need the invariant culture too, so that output round-trips as input. A test should switch CurrentCulture to de-DE, send "2.5" in metres, and expect the stored value to read back as "8.2021". It should restore the old culture afterwards.